The company index pass still loads each company and its related contact names through the client-side company operations, while contacts are already read straight from the database. Companies should be read the same way, so the server's indexer stops depending on the client layer.

For each id, the loop calls Client.CompanyOps.Read(access, id) and Client.CompanyOps.ReadRelatedContactNames(access, id) inside a try. The contact side already has ContactOps in the PELDEBEX.ServerCluster.Entity namespace, which reads through the raw Access. The company path is the one that still goes through Client. I am pointing both calls at Entity.CompanyOps with the same signatures, so the rest of the loop keeps receiving a CompanyLong and an IList<string>. That includes the permission check, the else branch that only calls UpdateIndexFields, and the use of crmIndexFieldInfos. I prefer this to wrapping the client calls, because the indexer runs server-side and should share one data path with contacts.

I still need to confirm that Entity.CompanyOps offers both methods with matching behaviour. ContactOps.Read returns null for an unknown id, and the company Read probably does too. If so, the code after the read has to tolerate a null longEntity rather than failing inside the try. A test should index a company with related contacts and check that the same contact names reach the index. It should also cover an id with no company row.